The customer contact entity only holds key, name, phone and customer key. As a result, the contact details edited on the customer screens have nowhere to live in the model. These details are mobile phone, email, SMS and email consent, primary-contact flag, avatar, and last maintainer and date. They need to round-trip alongside the customer record.

Today CustContactMan exposes CCM_NAME, CCM_TEL and CCM_CUST_KEY next to its key. The DAL query that picks the contact orders on CCM_CHIEFLY_FG and CCM_CREATE_DT but reads back only CCM_KEY, CCM_NAME and CCM_TEL. The customer-side work is moving to reading and writing many more columns through the property names. So the contact entity needs matching properties named exactly after the CUST_CONTACTMAN columns: CCM_MOBILE_PHONE, CCM_EMAIL, CCM_ACCEPT_SMS, CCM_ACCEPT_EMAIL, CCM_CHIEFLY_FG, CCM_Avatar_URL, CCM_LST_MAINT_BY and CCM_LST_MAINT_DT. I'm matching column names instead of using friendlier names so that any name-based mapping keeps working.

The chief flag becomes a bool, since the query compares it to 1. The maintenance date is a non-nullable DateTime, so a NULL in the database needs handling wherever it is filled. That filling code, and whether the select lists gain these columns, still needs a look. A test should load a contact with these fields set and with them NULL, and check each property.